The process-output view model no longer builds against the current reporting libraries. Many of the enum members it uses have been renamed or consolidated in the business entities and helpers, for example permissions, reporting item types, edit modes, delivery target and file options, settings owner types and confirmation usages. A few type names are now also ambiguous between namespaces. The viewer-launch calls also no longer match the method's signature. The screen should compile and behave as before: same permission checks, same default print, email and file delivery setups, and same scheme add and edit flows.

Right now the view model refers to enum members that the entity and helper assemblies no longer have. It checks ReportingPermission.ManageReportDefinitions and ManageOutputSchemes. It builds the selection control with ReportingItemType.ReportDefinition and OutputScheme. It tells new schemes from edits with EditMode.Insert and Update. It sets delivery defaults with PrinterSelectionType.Default, TargetType.Email, FileType.XmlFile, FileNameType.Explicit and FileExistsAction.CreateNew. It opens settings with ReportingSettingsOwnerType.ReportDefinitionUser, HelpContextKey.Viewer and SettingsTargetType.Viewer, and it reports exports with ConfirmationUsage.Export. None of these resolve now. Other screens in the same area, such as the report-or-scheme picker, the output task editor and the selection API validator, are being moved to the same renamed members, so this is one coordinated update and not a local fix.

Most of it is a one-to-one mapping. The permissions become ManageReports and ManageSchemes. The item types become Report and Scheme, which matches how the task editor now builds the same ReportingItemSelectionUCViewModel. Insert and Update become AddNew and Edit. I have to change every comparison as well as the calls: OnNew, OnEdit, the create-from-report path, the category preselection check in ConfigureScheme, and the "delay update until the last modeless window closes" check. A missed one would still compile if the old name happened to survive, but it would quietly take the wrong branch. The owner type becomes User, which is also what the picker now passes to GetOwnerTypesRange.

Some mappings need more care because the new names describe behaviour and are not plain renames. For the print default I use UseTheWindowsDefaultPrinter, and for the email path EmailAttach, which the validator groups with EmailDistribution. For the file path I use Xml, UseFileNameAsEntered and FailTheProcessingOfTheReport. The comment next to the file default talks about creating a new file instead of overwriting, and that wording still needs a check against what FailTheProcessingOfTheReport actually does, so the comment and the intended default agree. HelpContextKey.ViewerOpen, SettingsTargetType.ReportDefinition and ConfirmationUsage.ConfirmDesignerExportComplete are probably the closest current members. I should confirm each one against its definition rather than assume.

FileExistsAction, FileNameType, FileType and PrinterSelectionType now appear to exist in more than one imported namespace. I could fully qualify each use, but the selection API file solves the same ambiguity with using aliases that point at LormeNix.Reporting.BusinessEntities.Output. Doing the same here keeps the call sites readable and consistent with that file.

StartViewerWithFeedback no longer accepts a parameter named switches, so the four calls that pass switches by name fail. I pass null for the intervening parameter and the switch array positionally. That keeps the -VR, -VS, -SV and -SS arguments in the same slot. I still need to confirm that the second parameter really defaults to null, so that passing it explicitly changes nothing.

A clean build is the main check, but tests should also fix the behaviour. The default print delivery definition should target the printer and use the Windows default. The email one should use the attach target with body and subject editing allowed. The file one should be an XML file named after the report with the as-entered name type. Adding a scheme should preselect categories only under a filtered view and not under ShowAll. Editing should defer the list refresh until no modeless scheme windows remain. The permission flags should follow the renamed permissions.